When sizing a network, fixtures always take their flow and weight from the built-in fixture table. Any custom fixtures a user defines in the hydraulic preferences are ignored. Custom entries that match a fixture should take priority over the table, so accumulated flows reflect the user's own data.

Right now `NetworkAnalyzer` tags each fixture leaf by calling `FixtureHydraulicTable.SuggestFromContext(null, elem.Name)`. Nothing ever reads `HydraulicPreferences.CustomFixtures`, so a user-defined fixture never changes the leaf's flow or weight, or the accumulated flow at the root. I'll let `AnalyzeNetwork` take the custom dictionary as an optional second argument that defaults to null. That keeps existing callers compiling and lets the front end pass `_prefs.CustomFixtures`. I'm not reading preferences inside the analyzer, because it only gets the document.

Matching is case-insensitive on the element name. An entry matches when its key appears in the name, or its `FixtureType` does. The first match wins, and the table is the fallback. I need to guard against null values, a null name, and an empty type. The test should use a network with two fixtures where the "lavat" entry overrides "Lavatorio". It should pin the root flow at 0.7 and check that the endpoint's suggested type is the custom one.